The propagator's time-control window has a "To previous command" button that jumps the replay clock back to the previous command in the command history. It should go. The window should keep the start-time picker with its Set button and the live-stream selector, with the layout otherwise unchanged. This keeps the control window focused on setting the time directly and choosing a stream, and leaves a simpler surface to exercise.

Right now the form declares btnPrevCommand. It is created in the designer-style initialisation, placed at (12, 106) with size 156×23, and captioned "To previous command". It is wired to btnPrevCommand_Click and added to Controls between btnSetTime and lblStream. The handler calls mDataSource.CommandHistoryCache.SetTimeToPreviousCommand() and then RefreshState(), the same refresh the Set button's handler ends with.

I could disable or hide the button and leave the wiring in place. That would keep a dead field, a dead handler and a control that still takes a slot in Controls, so I will take it out completely. That means the field, its construction, the property block with its Click subscription, the handler method and the Controls.Add call all go. The other controls keep their positions, so lblStream stays at (12, 143). The vertical space the button used will just be empty. I am not moving anything up. The form uses FixedToolWindow, so there is no resize logic that depended on the button.

Once the handler is gone, this form no longer references SetTimeToPreviousCommand. Whether that method on CommandHistoryCache has other callers still needs a look before anyone decides to delete it. I am leaving it alone here. A UI test should check that the window still builds and exposes the start picker, the Set button and the stream combo, and that no control named "btnPrevCommand" exists. Such tests share a display and a message loop, and the data source uses fixed ports, so they have to run serially rather than in parallel.